The element utilities no longer build: several calls into the shared geometry and helper libraries don't match how those helpers are declared. Among them are the two ArrangePoints4Outline calls that build the point-based outline filters. The project needs to compile again with unchanged behaviour, so that the box-filter code stays usable.

Both outline-filter methods here pass pmin and pmax to BoundingBoxUtils.ArrangePoints4Outline with out. The helper probably takes those two corners by ref, so the call sites fail to compile. The same kind of mismatch shows up elsewhere in the project: extension-style calls such as bb.Expand3(), element.GetObjectTypeAsElement() and ConvertToElementSet must become static helper calls. TryParse now needs out instead of ref, and unused namespaces are dropped. I'll make the call sites match the helpers rather than change the shared geometry signature, which other callers probably depend on.

Passing by ref is legal here because pmin and pmax are already set to null before the call. If ArrangePoints4Outline ever left a corner unassigned, that corner would stay null and flow into eCorner or sCorner. That still needs a look. A test should confirm that the project builds, and that two points given in either order produce the same min and max corners.